The UI tests for action, trigger and equation edits, and for periodic actions, holidays, the fault date and the event filter, only check that edits reach the in-memory model. Nothing checks that these values still hold after the solution is saved and opened again, which is what users rely on. A save or load bug could drop or scramble them and every test would still pass. The tests should also save the edited solution under a fresh name, start a new solution, open the saved one the way a user does, and confirm every edited value is intact.

Two tests drive the panels for a node and then assert on `m._Ram_Globale`. `ActionTriggerAndEquationEditsReachTheModel` checks an action's label and `Where.Idx`. The second test checks periodic actions, holidays, `FaultDataPrg`, a bit in `FilterAcceptEvent[0].MskEvent` and `Panel.ActiveEvtPriority`. All of this is in memory. Persistence is never exercised, so a column missing from the save path or a field the load path skips would go unnoticed.

I want one helper that both tests can call after their edits, and it should go through the same paths a user takes. It fills the description in `ucSolutionSave` using the existing `Pannello` helper, then runs `switchComandMenu("_Save")`. It checks that `Soluzione.ID_SOLUZIONE` is now positive, starts a new solution with `Nuova(m, "btnNewMax")`, picks the saved row in `ucSolutionLoad`'s `dgSolutions`, and calls `m.OpenSolution()`. I could call the persistence layer directly instead, but then the command wiring and the load panel's selection logic would stay untested. Opening a different solution first also matters: otherwise the values could survive simply because the memory was never replaced.

There are a few details to get right. The description includes a short random Guid fragment, so repeated runs against the same database don't collide on names. The row is found by `ID_SOLUZIONE`, not by position or description. `CurrentCell` has to be set to a visible cell, because the ID column may be hidden and a hidden cell can't be made current. After opening, the helper asserts that the loaded ID equals the saved one, so a wrong selection fails early with a clear message. Both tests must fetch `nodo` again after reopening, and the first test also `azione` and `t`, because the old references point at the discarded model.

For the assertions, I compare one expected object array against one actual array per test. A single mismatch then shows every field at once instead of stopping at the first. Enum and numeric fields are cast to `int` so boxed types compare equal. The equation label gets `TrimEnd()`, since it probably comes back padded to a fixed width. The fault date is compared through `AnchiseFunction.SecondsToDateTime(1, …)` as a `DateTime`, and the filter bit is expected to equal `!prima`, the flipped value the test set.

The first test covers the action's label, What, How, Where block and index, and For. It also covers the trigger's label, zone start and end, and output block and address, plus the first equation's label and `OnActionId`. The second test covers the periodic action's index and period, the holiday's label, year, month and day, the fault date, and the filter bit.

Event priorities currently don't survive opening. A node flagged with an FPM CPU gets reset after its panel record is read, which overwrites the values just loaded. So the round-trip assertion leaves `ActiveEvtPriority` out, and a comment in the test states why. That reset is a separate defect and needs its own look. Both tests still funnel exceptions through `Thrown` into `errors`, so a failure during save or open is reported the same way as an assertion failure.